Several public settings fields and shared members carry misspelled names. Examples are LookXSensativity and LookYSensativity for the look sensitivity, ScrollWheenBackwards, and PhoneBlockEffectTranlucent. Every reader of these settings, including the thumbstick camera rotation code, repeats the typos. That makes the code harder to search, and new uses keep spreading the wrong spelling. I want these members spelled correctly everywhere they are declared and used: Sensitivity, Wheel, Translucent. Camera look behaviour, the options sliders and the saved settings should all work exactly as they do now.

In this controller, when there is no Player or the player is not in debug mode, the right thumbstick X and Y values are squared. That square is multiplied by 3, the elapsed seconds, ROTATIONSPEED and the per-axis sensitivity from Settings.GameSettings. The result is then added to or subtracted from LeftRightRotation and UpDownRotation, depending on the sign of the stick axis. UpDownRotation is then capped between -PiOver2 and PiOver2. The only problem here is the name of the sensitivity fields, LookXSensativity and LookYSensativity.

The fields are declared on the settings class, so I am renaming them there to LookXSensitivity and LookYSensitivity. Every reader then has to follow, or the build breaks. In this file that means the four rotation lines. Elsewhere it means the options screen, where the look sliders' initial values and their OnUpdate and OnChange delegates are set, and the settings' SetDefaults, save and load code. While I'm in the settings class I'm also fixing ScrollWheenBackwards to ScrollWheelBackwards, and the render code's PhoneBlockEffectTranlucent to PhoneBlockEffectTranslucent. Any other uses of those members, such as the mouse wheel handling and the place where the translucent effect is declared, still need a look so nothing is left on the old name.

I'm doing a plain rename rather than keeping the old names as obsolete aliases. These are public fields inside one project, not a published API, so aliases would only keep the misspelling around. The rotation arithmetic, the sign checks and the cap stay byte-for-byte the same. The persistence code writes and reads values through MyExtensions.WriteLine and Read in a fixed order, and the rename doesn't change that order, so existing settings files should probably still load correctly. If anything serialised by field name, that would need checking.

A test should show that the project compiles with no remaining reference to the old spellings. It should also check that SetDefaults still gives 0.5 for both look sensitivities, and that a save-then-load round trip restores them unchanged. For a fixed stick input and elapsed time, camera rotation should be identical to the current behaviour.